In the challenge mode, when the enemy whose turn it is gets knocked off the stage before it has shot, the enemy turn ends entirely. Instead, the turn should pass to the next enemy still standing, so the remaining enemies still get to act.

Right now, in the Challenge_EnemyManager update loop, once the moving enemy mEnemy[mEnemyMoveNo] is stopped or dropped, I always call Challenge_StageManager's SetEnemyStopFlg(true), clear mShotFlg, and then step mEnemyMoveNo on to the next enemy if not all are destroyed. That unconditional true ends the enemy phase even when the current enemy was dropped before firing, for example by debris from an earlier shot. So an enemy knocked off before its turn eats the whole turn, and the others never act.

I'm going to make the flag conditional. I pass mShotFlg || IsAllEnemyDestroy(), which still ends the turn when the enemy actually shot or when nobody is left. Otherwise the flag stays false and the existing do-loop picks the next standing enemy, which then takes the turn. This keeps the change to a single call instead of adding a separate branch. I probably still need to confirm that SetEnemyStopFlg(false) does nothing harmful in the stage manager, and that the next enemy's shot sequence starts again from the current state. A test should drop the active enemy before it shoots and check that the next surviving enemy shoots. It should also check that the turn still ends normally after a shot, and when the last enemy falls.